When the app's first-start setup fails, the user barely sees why. If copying a bundled asset file fails, an error dialog is shown but the app kills its own process at once with exit code 0, so the message flashes and disappears. If the preference store can't be created, the error dialog appears, but startup carries on underneath it as if nothing went wrong. In both cases the error dialog should stay on screen, startup should stop at that point, and the app should close only when the user presses the dialog's button.

Right now the asset copy path catches any exception from CopyStream2File, shows a PreparedDialogFragment wired to ExitAppHandler, shows a toast with the exception message, and then calls global::System.Environment.Exit(0). The exit runs straight after the dialog is queued, so the user has almost no chance to read it, and the app reports a clean exit code for a failure. Separately, CheckCreatePreference is void. It catches the failure from StartupHelper.CheckCreatePreference and shows its own exit dialog. Then OnCreate goes on to SetLanguageCode, reads ALLOW_MODIFICATION, and eventually reaches StartCategoryImageView(1), all against a preference store that isn't there.

The dialog already owns the exit through ExitAppHandler, so the forced exit isn't needed. In the asset copy catch I replace Environment.Exit(0) with a bare throw, after the dialog and toast are shown. The caller can then stop instead of the process dying. The intent is that CheckCreateFolder stops startup when it gets that exception. I still need to check how CheckCreateFolder and its callers handle it: if nothing catches it, the process crashes, which is no better than the old exit. For preferences I change CheckCreatePreference to return bool, false from the catch and true otherwise, and OnCreate returns early on false.

Returning early from OnCreate leaves the activity alive with only the dialog. That is what I want, but everything after the check must stay untouched on that path. I also update the comment on the copy routine so it no longer says the process exits straight away. A test should force each failure and confirm three things. The exit dialog is shown. SetLanguageCode and StartCategoryImageView are not reached. The app stays running until the dialog's button calls ExitAppHandler.